The day-graphic drawing file carries stale using directives for namespaces it never uses: DradeVik.GUI, DradeVik.Tplus.GUI, TachoPlus.Personal.Controls.DayGraphic, TachoPlus.Printing and TachoPlus.Telematics.V2.Properties. The partial classes behind the personal view are being consolidated into TachoPlus.Personal. This file's imports should list only what its drawing code needs, so it builds cleanly alongside the other parts.

This file draws the daily graphic. Per its header, the DaysGraphic part draws one day per call and maps each time of day to an x position as minutes since midnight over 1440, times pos width. It needs the entity, collection, resource, printing (Dradevik.Tplus.Printing), infringement and TPlus.Wrapper namespaces. Five imports look unrelated to that: DradeVik.GUI, DradeVik.Tplus.GUI, TachoPlus.Personal.Controls.DayGraphic, TachoPlus.Printing and TachoPlus.Telematics.V2.Properties. The sibling partials of Illustrator and Illu_Infractions are being moved into TachoPlus.Personal and stripped of unused imports. Stale usings like these can fail to resolve or make type names ambiguous, for example a second Properties or printing namespace.

I'll remove only those five and leave the rest as they are, rather than reorganising the block. The casing mismatch between Dradevik.Tplus.Printing and DradeVik is probably intentional and stays. No behaviour changes. The check is a clean build with no unresolved-type errors, and the day graphic should render the same as before.